If I tap once and then start a new press after the double-tap window has passed, the first tap's OnTap is held back for as long as the new press is held. It should only wait when the second press could still form a double tap.

In Update, a pending single tap fires when _lastTap is set, enough time has passed since it (more than TAP_OFFSET), and _downTime <= _lastTap, meaning no newer press has started. The last check is too broad. Any press that begins after the last tap blocks the pending OnTap until that press is released, even a press that starts long after the double-tap window. A late press can never become a double tap, so holding it should not delay the earlier tap.

I'll keep the existing check and also let the tap fire when _downTime - _lastTap exceeds DOUBLE_TAP_OFFSET. Only a second press that begins within DOUBLE_TAP_OFFSET and is still held will then defer OnTap. Because the comparison is strict, a press starting exactly at DOUBLE_TAP_OFFSET still waits. The elapsed-time check against TAP_OFFSET stays as it is. I'll update the comment to match. Tests should pin three cases: a tap followed by a press held after the window fires OnTap while the press is still down; a press within the window and held does not fire OnTap until release; a lone tap still fires once.